The ToString_TimeSpan node has Format and FormatProvider inputs, but it ignores both. It always produces TimeSpan's default text, so a user who wires a custom pattern such as hh\:mm still gets the full default string. The node should honor the supplied format and provider. It should also keep producing readable output when the format string is invalid.

Today Compute only evaluates V and calls the parameterless ToString on it. Format and FormatProvider are declared on the node, and the summary comment even admits they are never read. Anything wired into them has no effect. The fix is to evaluate both inputs and pass them to TimeSpan.ToString(format, provider). TimeSpan is stricter than many types here: an unknown specifier, or an unescaped colon in a custom pattern, throws FormatException. I don't want a bad user string to break evaluation, so I catch only FormatException and fall back to the parameterless ToString, which uses the constant format. I'll rewrite the summary comment to describe that fallback. Whether a null Format is treated as the default format is something I expect from TimeSpan but haven't checked yet.

For the test, I'm extending the existing time-utility test, which already builds a 3h30m span as sameSpan. I'll feed that into a ToString_TimeSpan node with Format set to hh\:mm and assert "03:30". The default output would be "03:30:00", so this result proves the format is actually applied. I need to import the ParsingFormatting namespace for the node type.